When a 3D scene control is created, shut down, and created again while the scene scripts are still loading, the poll loop from the first creation keeps running alongside the new one. Whichever loop finds the scripts first builds a scene, so the control can end up with two scenes or a stale one. Only the most recent creation should build a scene.

The holder object outlives Shutdown so that state pushed earlier carries over to the next scene. Create clears `disposed` and starts a loop named `go` that polls every 50 ms, up to 400 tries, until THREE and FX3D are present and the named scene is registered. Its only exit besides success or running out of tries is `h.disposed`. If Shutdown sets disposed and a new Create resets it to false before the old loop's next tick, the old loop never sees the flag and keeps polling. Both loops can then call `FX3D.create` into the div, each overwriting `h.v` and firing `ready||` through its own callback.

Since the disposed flag is reset on purpose, I'd rather not add more flag juggling around it. I'll keep a generation counter on the holder, starting at 0 in its initial literal. Each loop captures `++h.run` as its own number and exits once `h.run` no longer matches. Disposed still covers a plain Shutdown. A test should run Create, Shutdown and Create again before the scripts load, then check that exactly one scene is created and one ready callback fires.